The weapon-level code in ItemManager is hard to read. The lighting animation picked for the current weapon level sits in a variable called `ll`, and GetImpactVector clutters its return with casts that add nothing. We want clearer names and less noise here, in step with the same tidy-up elsewhere in the project, with no change in gameplay.

When the weapon level is applied, the code reads the lighting entry from `PlayerController.instance._lighting[currentWeaponLevel - 1]` into `ll` and passes it to `playerLighting.state.SetAnimation` on track 0 with looping on. The name says nothing about what the value is, so I'll call it `lightingAnimation`. The indexing and the call stay as they are, so the same animation plays for each level. GetImpactVector builds a Vector2 from `hitVectors[comboNo].x` and `.y`, wrapping each in an explicit float cast. Those casts only make sense if the components are some other type, and they are probably already float.

Dropping the casts only compiles if the components convert to float implicitly, so I'll confirm the field type of `hitVectors` before relying on it. If they were double, the Vector2 constructor would reject them without the cast. This is purely a readability pass, so there is no new logic to test. A quick check should confirm that each weapon level still sets the same lighting animation and that GetImpactVector returns the same x and y for each combo index.